When a guest's order slot is refreshed and no new order can be produced, the slot stays in the list holding a null order. Later code then trips over it. Order creation also looks up fixed orders and guest rarity by a bare guestId rather than the new order's guest. Empty slots should be dropped, and lookups should use the right guest.

In the order-creation method, the fixed-order check and the guest_rarity lookup in GameConfig.Instance.guests use a plain guestId. Everything else at that point works on newOrder, whose guestId is what the order is being built for. It is unclear whether that bare guestId always matches. Reading newOrder.guestId in both places ties the decisions to the order actually being filled, so I switch both.

In the slot refresh path, CreateSlotOrder2 may return null, as the comment there says. We assign that to orderSlot.order, clear isDelivered and save. That leaves a slot whose order is null, and anything that later reads orderSlot.order.guestId would probably fail. Adding a null guard at each later reader would be another option, but it spreads the check everywhere. I remove the slot from orderSlots right after clearing isDelivered and before Save(), so the saved state never holds the empty slot. I still need to check whether callers iterate orderSlots while calling this refresh. A test should refresh a slot whose order comes back null and assert that the slot is gone after saving.